The floating bar can't be moved reliably. Pressing its grip is meant to start a window drag, but today any page message that merely contains the word "drag" as a quoted string is treated as a drag request. Only a message whose type really is "drag" should start one. The bar should then follow the pointer, and its new position should be saved. We need a desktop test that proves this end to end.

Today WebForm.HandleBuiltin decides whether a page message is a drag by checking whether the raw JSON contains the substring "\"drag\"". So a message with "drag" anywhere as a quoted value starts a window drag and is swallowed before MessageReceived. I want to check the message's actual "type" property. I'll parse it with JsonDocument, read RootElement's "type", and start the drag only when it equals "drag". Anything else, including text that isn't JSON or has no type property, falls through to MessageReceived, so the parse sits in a try that leaves type null on failure. Keeping the BeginInvoke onto the UI thread is still right.

The existing float test checks the starting Location but never moves the bar, so I'm extending it. The host gets an OnFloatMoved that, as Program does, writes FloatX/FloatY and saves through WinConfigProvider. The test waits for the webview2 log to show float.html navigated. It then runs xdotool to press at 150,100, move to 190,130 and release, while dropping {"type":"drag"} into the float.html inbox. It asserts the saved config reads 180,120, which is the 40/30 pointer offset applied to 140,90. Mono may route WindowsFormsSynchronizationContext posts to whichever thread created the first one, which in a test run need not be this test's thread. So the harness probably needs to disable AutoInstall and clear the current context so awaits run on the pool.